This NFPA standard can report how long the agent holds at a given height, but not the reverse: where the agent–air interface sits at a given time during the hold. The interface height over the hold period should be available for it, as for the other standards.

This class already computes HoldTimeAtHeight from the zone volume V, the max protected height h, the leak fraction f and the constants k2, k3, k4 and n. The descent curve is only reachable in the other direction. The base class exposes a height-at-time override, and the sibling NFPA edition and NEN15004 both fill it in by solving their hold-time expression for the height. I will do the same in closed form here rather than search numerically for the height, because the relation is monotone and inverts cleanly.

I take the bracket term (k3·h + k4)^(1−n), subtract t·h/V·(1−n)·k2·f·k3, raise the result to 1/(1−n), then subtract k4 and divide by k3. At t = 0 this gives back h. For very large t the remaining term can drop below zero, which would give NaN; that range probably needs a look. Tests should pin three things for editions "2" and "3": height at time 0 is 3, height at HoldTimeAtHeight(1.7) is 1.7, and HoldTimeAtHeight(1) matches HoldTimeInSeconds.